The LibraryExplorer control still refers to the HyDrawCAD2026_Utility assembly, but this build targets the 2024 product line and already uses HyDrawCAD2024_LicenseCheck. It should use the 2024 utility library consistently so the control builds and runs against the matching release.

In this file, SearchSymbols creates a HyDrawCAD2026_Utility.CUtility, and the later search routine reads DrawingSettings through HyDrawCAD2026_Utility.CUtility.ReadData. Elsewhere in the partial class, the license check already uses HyDrawCAD2024_LicenseCheck.CLicenseCheck. So LibraryExplorer mixes two product generations. If the project references only the 2024 utility assembly, this will not compile. If it somehow loads both, it reads settings through the wrong library. The fix is to qualify these calls with HyDrawCAD2024_Utility, keeping the same CUtility members and ReadData call shape.

I am not adding a conditional or an alias. The other partial files already qualify every call the same way, so a plain rename across all of them keeps things uniform. The Imports statements change too. One spot needs care: the units type is reached as HyDrawSettings.HyDrawUnits under 2026 but as HyDrawUnits directly under 2024, so it needs its own adjustment. The test is a clean build against the 2024 references, then loading the explorer and running a symbol search that reads the drawing settings.